EncodeHtml garbles two characters. A caret in the input comes out as a backtick, which silently changes what users typed. A percent sign ends up as a broken "&#37&#59;" sequence instead of a clean "&#37;". Both should encode to the entity for the character itself.

EncodeHtml turns every apostrophe into "&#39;" and every semicolon into "&#59;". Because of that, each entity built earlier gets its closing semicolon re-encoded. The code then repairs known fallout one at a time: "&#39&#59;", "&amp&#59;", "&nbsp&#59;" and so on. Percent is probably turned into "&#37;" somewhere before the semicolon pass, and there is no repair for it, so it comes out as "&#37&#59;". The caret mapping is simply the wrong code point: "&#96;" is the backtick, and the caret is "&#94;".

I'll follow the existing pattern. I add a "&#37&#59;" fix-up next to the "&#39&#59;" one and correct the caret to "&#94;". The caret replacement runs after the semicolon pass, so its entity keeps its semicolon. Reordering the whole function would be cleaner but riskier. The EncodeHtml test should feed "%20^%2050%25" through the hosted request and expect "&#94; 50&#37;".